In the local-model prediction loop, the list holding the selected reference spectra for each test sample is called `myel`. The name says nothing about what the list is. The code uses it for sorting, trimming, building regression inputs, writing to the worksheet and removing outliers, so it is hard to follow. The comments already call these entries neighbours. I want the variable renamed to match that vocabulary so the routine reads clearly. Behaviour must not change at all: the same references are selected, fitted, reported and dropped as outliers.

Right now each test sample gets a list built from `db`. By default it is sorted by `Pre` in descending order, which suits correlation. For PLS or PCA score files, and for selection rules 1 and 2, it is sorted in ascending order, which suits distances. In either case the first entry is dropped when it matches the test spectrum exactly. The list is then trimmed to `NoSamples[k]` entries. Those entries feed `inputs1` and `outputs1` and are written to the worksheet when `i < 100`. Later their `Pre` and `gH` are overwritten with fitted values, and outliers are removed from the list in place over several passes. All of this happens through the variable `myel`, and that name gives the reader no hint of any of it.

The problem is readability, not behaviour. The comments around this code speak of "neighbours": each neighbour's `Pre` becomes its own fitted value, and a neighbour counts as an outlier when its residual over sqrt(SEC) exceeds `TOutlier[k]`. The variable name should say the same thing. I'll rename it to `neighbours`, using British spelling to match those comments. The existing array `l_Neighbor` uses the other spelling. I'll leave it alone because it is a separate structure and probably used elsewhere.

I considered a bigger cleanup. One option is to pull the selection step and the outlier passes into their own methods. Another is to replace the repeated `ElementAt(n)` calls with plain indexing. Both would touch logic I don't want to disturb in a change meant only to clarify naming. A plain, complete rename is easy to review, and there is no risk of changing which references are chosen or removed. So `ElementAt` stays as it is, and so do the sorting, the zero or one match tolerance of 0.000001, the `RemoveRange` trim and the `RemoveAt(min - 1)` removal.

The main risk is a missed or clashing occurrence. The list is used far from where it is declared: in the `dp2 = Math.Min(NoSamples[k], …)` count, in the loop that refills `inputs1` for each pass, in both branches that set fitted `Pre`, in the `l_Neighbor[i][k][0]` assignment, and in the outlier reporting cells. Every one has to change together. I still need to check that nothing else named `neighbours` is already in scope in this method, so the rename cannot shadow or capture another variable. The compiler will catch any reference to `myel` I leave behind. It will not catch a clash with an existing name, so that needs a manual check.

Nothing outside this method should need to change. The list is a local variable, so no other code depends on its name. I'll search the project for `myel` anyway, to be sure no other method has copied the same name for the same idea and should be renamed along with it.

For testing, the result should be byte-for-byte the same. I'd run the same input set before and after and compare the workbook. That means the neighbour names, IDs, rounded `Out` and `Pre` values in the rows starting at 7, the outlier rows with their residuals and `gH`, and the values stored in `l_H`, `l_nH` and `l_Neighbor`. The comparison should include a PLS or PCA score file, a run with selection rule 0, and one with rule 1 or 2. That covers both sort orders and the exact-match removal. It should also include a case where outliers are removed over several passes, so the shrinking list is exercised too.